The single-DL summary lines print the right numbers, but the locals behind them are named backwards. The count of values that stay detected above the largest DL is called as if it were a non-detect count. The complement, which is really the non-detect count, is called "detected", and its percentage is called a "detected ratio". There is even a comment warning readers not to trust the names. I want the names to say what each value means, so the warning can go and nobody swaps them by mistake when editing this output. The printed report must stay the same.

Right now get_Rightmost_Uncensored_Count returns the number of values that stay detected when everything below the largest DL is treated as a non-detect. That result goes into nondetect_detected_count. Then detected_count is computed as vector_count minus that, which is really the count treated as non-detect. detected_ratio is 100.0 times detected_count over vector_count, so it is actually the non-detect percentage. The output lines are correct: "Number treated as Non-Detect with Single DL" prints detected_count, "Number treated as Detected with Single DL" prints nondetect_detected_count, and "Single DL Non-Detect Percentage" prints detected_ratio. Only the names lie, and the existing comment admits this.

I could fix this by swapping the labels or the arguments, but that would change what the report says, and the report is right. So this is a rename only. The rightmost uncensored count becomes single_dl_detected_count, its complement becomes single_dl_nondetect_count, and the ratio becomes single_dl_nondetect_percent. The "single_dl" prefix also keeps them apart from nondetect_count, the overall non-detect count from get_Nondetect_Count a few lines below, which I leave alone. I'm not using "ratio" because the value is scaled by 100 and printed with a "%" sign.

The warning comment no longer serves a purpose, so I cut it down to the worked example: 20 values with 6 detected gives a non-detect count of 14 and 70.0 percent. The arithmetic stays the same, including the floating-point 100.0 multiplier before the division, so the division is not integer division. These variables may be used elsewhere in the method beyond the three print calls. I need to search the whole method for the old names and update every use, and the compiler will catch any I miss. Behaviour when vector_count is zero isn't changed by this edit.

For testing, the important thing is that output is unchanged. A report test on a dataset like the one in the comment should show 14 under the non-detect label, 6 under the detected label, and "70.00%" as the percentage. It should match what the current code produces exactly, so the test would catch any accidental swap during the rename.